The customer document form no longer builds against the shared base form it derives from. Its file-name accessors, its edit-mode setup and its data-table preparation all assume a data source and form-mode type that the base form apparently no longer provides. The form needs to compile again and behave exactly as before. An edit must still remember the previously stored file name and its extension. Only new records should get the DateAltered and Version_No columns. Until then, users cannot open or save customer documents.

Right now the form reads and writes the "Filename" field of the first "CustomerDocument" row straight off DataSource, as though DataSource were a DataSet. It checks FormMode against OperationMode values, written once fully qualified as SDK.Shared.OperationMode and once unqualified. The compile errors probably mean the base form now exposes DataSource as a more general type, and FormMode as a FormModes enum with Add and Edit members. I still need to check that in the base class rather than assume it.

The smallest fix that keeps this form's logic intact is to cast DataSource to DataSet at each of the four places that reach into Tables, and to compare FormMode against FormModes.Edit and FormModes.Add. I could add a typed helper property. That would tidy the repeated casts, but it adds a new member for a purely mechanical fix, so I'll keep inline casts. I'll use a direct cast rather than "as". If some caller hands this form something other than a DataSet, an InvalidCastException right at the access point is clearer than a null reference one step later. I should also check whether the using for the old SDK.Shared namespace is still needed once nothing here refers to OperationMode.

Tests should cover a round trip: setFileName followed by getFileName returns the same string. In Edit mode, FormLoad should capture strPrevFilename and its extension from the existing row. In Add mode, DataTablePrep should add the DateAltered and Version_No columns when they are missing. In Edit mode, it should leave existing values untouched.